When the data table passed to this report/layout routine has more than about a hundred rows, processing fails with an index out of range because a per-row array is fixed at 100 entries. Large datasets should be handled without crashing, and small ones should behave exactly as before.

The routine counts the rows of mesData into _ctlogn, then allocates limiteSaut with exactly 100 slots and fills every slot with ctrAdapte, which comes from LimiteSaut. The foreach over the rows probably indexes limiteSaut by a row counter such as _i or _j. Once the table holds more rows than the array can take, that indexing goes past the end. The fixed 100 is the cause, because nothing ties it to _ctlogn.

I size the array to the larger of 100 and _ctlogn + 1. The extra slot covers a counter that may reach the row count itself. Keeping 100 as the floor means small tables get the same array they get today. The fill loop has to change too: it should run to limiteSaut.Length instead of the literal 100, so every slot still starts at ctrAdapte. A test should feed in a table well over 100 rows and check that there is no exception and that every entry keeps the default value. A test under 100 rows should show the output is unchanged.